SetBit with IncPtr set writes the bit into the section's full buffer, the one views are already reading, and only then advances the write pointer. It should modify the buffer being filled, so the bit change is published along with the rest of the section's data.

SetBit resolves IOStart through GetSectionFullBufferAddr, which points at the buffer that currently holds the published data. It sets or clears the bit there, and when IncPtr is true it advances the section's pointer, as FillSection does. The published data therefore changes in place, and after the advance the new full buffer is a different one that never received the bit. The fix is to address GetSectionEmptyBufferAddr instead, matching how FillSection writes. I am not going to patch the bit into both buffers, since that would still mutate data under readers.

The empty buffer holds stale contents, so the caller (or SetBit itself, still to check) has to seed it with PreCopyLastDataBuffer. Otherwise the other bytes roll back. I need to verify that the callers do this. A test should set a bit with IncPtr, check that IsSectionWasUpdated reports the change, read the bit back through the views, and confirm that the neighbouring bytes are preserved.